The grievance mail page is hard to read because several of its variables have names that hide what they hold. The field holding the decrypted grievance id from the query string is called `check`. The table of mail-send status rows is called `manualld`. The local that is passed to `msg.To.Add` as the recipient is called `mailsub`, which suggests a subject line. Anyone tracing how the page loads, sends and resets mail has to work out each one again. The names should say what they carry, and the page should behave exactly as it does now.

The page decrypts the `GrievID` query-string value into a field named `check`. It then uses `Convert.ToInt32(check)` everywhere: in the `Query_Id_Ref` filters against `Grievance_Mail_Master` (in `Page_Load`, in the sending path, and in the branch guarded by `showsubid < 7`) and in the `updatemail` call. The value is always the grievance id and is never a flag or a result of checking anything. I will rename it `grievid` so each query reads as "rows for this grievance".

`manualld` is filled from `Attcustdet.select_emailsendstatus` with a filter on `showmailid <> 0` for the current institution code. The code uses it only for its row count, to decide whether to reset `nowmailsent` back to '0'. The name gives no hint of that, and its spelling is unclear. I will call it `sentmails`, because it holds the mail-status rows that the reset acts on.

The most misleading name is `mailsub`. In the sending block it is read from `Query_Sent_Mail` and then passed to `msg.To.Add` in all three branches: the Cc branch, the Bcc-only branch and the plain branch. It is never set as a subject. Calling it `strto` matches what this block does with it. Separately, `Page_Load` loads the same column into `txtsub.Text`, so that column ends up as both subject text and recipient. Whether that is right is a separate question that still needs a look. This rename does not decide it, and I won't fold a behaviour change into it.

With the rename I will also drop the `.ToString()` calls on the recipient. The value already comes from `Convert.ToString`, which returns a string and, as far as I know, gives an empty string rather than null for a null or DBNull cell. So `ToString()` does nothing and could not have thrown where `msg.To.Add` would not. I am leaving the calls on `CctoMail` and `BCctoMail` alone to keep this step narrow. I considered a wider cleanup, for example reusing one dataset lookup or tidying the repeated cookie expression in the SQL strings. I am holding off so that every edit here is a pure rename and easy to verify. Edge behaviour stays the same: if `GrievID` is missing, `grievid` keeps whatever `DecryptData` returns, and `Convert.ToInt32` handles it exactly as it handled `check`.

All three identifiers are private to this page. `check` and `manualld` are fields of the partial class and `mailsub` is a local, so every use should be in this file. Because the class is partial, I still want to confirm that the generated partial part never refers to `check` or `manualld`. A compile will catch that anyway. I also need to make sure the new field name `grievid` does not clash with any existing member of the same name. And I need to catch every use, including the one in `updatemail(Convert.ToInt32(...))` near the end.

There is no new logic to test. A check should pin down that behaviour is the same. Loading the page with an encrypted `GrievID` should still fill `txtsub`, `txtbody` and the Cc/Bcc fields from the matching `Query_Id_Ref` row. Sending should still address `To` from `Query_Sent_Mail`, with Cc or Bcc added only when those strings are longer than 4 characters. The `nowmailsent` reset should still run only when the status query returns at least one row. The `updatemail` call should still fire for `showsubid` 0 through 4.